FlashBang in Cursor mode assumes each tile's FX track sits directly after the tile. If the tile's family has another child there, or the family ends the project, the animation errors out or shifts the wrong track. It should find the tile's FX child wherever it sits in the family, or add one, and move only that track's events. Plain children must stay untouched.

Right now OffsetFXTrackPosition is handed the base tracks, not the FX tracks. For each one it takes Project.Tracks[baseTrack.Index + 1] as the FX track, which is where PrepareFXTrack puts a newly copied track. But PrepareFXTrack can also return an existing FX child found further down the family. In that case a plain child above it gets the offset and the real FX track gets none. The fix is to pass workTracks, the FX tracks PrepareFXTrack already returned, and drop the index arithmetic. I prefer that to re-searching from the base track, because the search has already been done.

The family walk in PrepareFXTrack also steps to Index + 1 without checking. When the last tile's family ends the project, it reads past the end. A non-video track there casts to null. It needs to skip non-video tracks and break at the end of the project. The helper that finds where a family ends has the same gap when only non-video tracks follow, so it needs the same guard.

The test should pin down three things. First, with one plain child closing the project, FlashBang returns no errors and marks a new track right after tile 11 with fxGuid. That plain child stays the last track and has no events. Second, after a plain child is put above the first tile's FX child, a second run moves the FX track, now at Index + 2. Its spans should come out shifted by the expected sqrt(720² + 360²) offset.